The Bridgit realtime voice session service always calls a fixed public OpenAI address, so it cannot be pointed at a proxy, gateway or compatible endpoint. The base URL should come from the configured Bridgit settings, just as the other OpenAI-calling services should.

Today BridgitRealtimeVoiceSessionService holds OpenAiBaseUrl and RealtimeCallsUrl as compile-time constants that name the public OpenAI host. Every client-secret request and the call URL returned to the caller are therefore tied to that host, no matter what an administrator has configured. Because a Const cannot read settings, I turn both into Private Shared ReadOnly fields initialised from GlobalVars.VDMSettings.Bridgit_ApiBaseUrl. RealtimeCallsUrl is built by appending "v1/realtime/calls" to that base. This keeps the existing usage of both names as they are, and it matches the same swap in the sibling realtime, report builder and vector store services, so every service reads one source.

The fields are shared and read-only, so each one picks up its value the first time the class is used. A later settings change will probably not take effect until restart. The concatenation assumes the configured base ends in a slash, as the old constant did. The settings default should probably keep that trailing slash and hold the public address. A test should pin down that both URLs follow a configured base, including the exact "v1/realtime/calls" suffix.